The battle-log component is hard to read and maintain: its Update logic leans on cryptically named fields (a single-letter timer and counter) and a string field that only ever holds a temporary value. I want the same on-screen behaviour, with clearer, meaningful names and no needless state, so the next person who touches the clearing/notice logic can follow it.

Right now Update appends a pending 信息 line to 显示信息 by first stashing "\n" + 信息 in the field vv, and does the same with the "3秒后销毁战斗信息" notice. Once 消除 exceeds 10, b counts how many times that notice has been appended, while it is below 4, and a accumulates Time.deltaTime. When a passes 3, the text is cleared and 消除, b and a are reset. vv is never read anywhere else in these lines. It is only a staging string, and it is even reset to "" during the clear. That makes it pure noise. I'd probably check the rest of the project for outside references before dropping it, though it is a private field.

So I drop vv and append the strings directly. I rename a to 消除计时 and b to 提示次数, matching the Chinese naming already used for 消除 and 信息. I'm not restructuring the logic. The thresholds of 10, 4 and 3 seconds, the reset order and the scroll-to-bottom calls stay as they are. A check should confirm that the same lines appear, that the notice shows at most four times per cycle, and that the text clears after three seconds, exactly as before.